The headless UI tests all share one running program, but each test tidies up only part of what it changes. Some log out at the start, some close the dialog at the end, and some clear the search or the selection in a finally block. When a test fails partway, or a new test touches state nobody resets, later tests start signed in, with a dialog open, or with a leftover search or selection, and they fail for reasons unrelated to what they check. Every test should leave the program as it starts, even when it fails.

Today AccountTests calls Auth.Logout() at the top of its register and GitHub tests. The register test ends by executing LogOutCommand and CloseDialogCommand, and the GitHub test logs out again at its end. The paywall test's finally block resets subscriptions, clears the selection, nulls the icons search text, closes the dialog and closes its window. These cleanups are scattered and incomplete. If an assertion fails before the trailing logout, the next test inherits a signed-in program and an open Account dialog. Other suites such as CollectionsTests and BrowseTests each keep their own partial reset, so the fixes diverge.

I want one shared reset in MainWindowTests. It logs out only when IsLoggedIn is true, closes any dialog, popup and splash, clears the searches and picks the first choices for photos and illustrations. It also puts the icons section back on its first page with the start's platform and category, waits for loading to finish, clears the selection and closes toasts. AccountTests will implement IDisposable and call Restore() from Dispose, because xUnit runs Dispose after every test, pass or fail. That is sturdier than try/finally in each test. The per-test logouts and trailing close-dialog calls then go away. In the paywall test the finally keeps subscriptions.Reset() and window.Close(), since Restore probably doesn't touch those. The `selection` local may now be unused there, which needs a look.

There are edge cases. Logging out when already signed out may throw or notify, hence the IsLoggedIn guard. Tests that start with no prior logout now rely on the previous test's Dispose or on the program's starting state. The change is right if the tests pass in any order, and still pass after one of them is forced to fail midway.